The rendering method in the SVGImage class refers to its own native bindings by their full name, for example librsvgdotnet.SVGImage.gdk_pixbuf_new, librsvgdotnet.SVGImage.cairo_create and librsvgdotnet.SVGImage.g_object_unref. These live in the same class the method belongs to. One call in the same method, rsvg_handle_render_cairo, is already written unqualified. The long prefixes make the pixbuf and cairo setup harder to read. They also make that one call look inconsistent. The calls should read plainly inside their own class, and the output bitmap must stay exactly the same.

The method creates a gdk pixbuf of width by height and reads its rowstride and pixel pointer. It clears the pixels, then wraps them in a cairo image surface. It applies scaleX and scaleY, renders the rsvg handle, and destroys the cairo context and surface. Next it copies the pixels into a System.Drawing.Bitmap, and last it unrefs the pixbuf. Almost every native call, and the ColorSpace.Rgb enum, is written as librsvgdotnet.SVGImage.something. That is the class the method sits in, judging by the namespace and by rsvg_handle_render_cairo already being called without a prefix. Probably the method or the bindings moved into this class at some point and the qualifiers were never trimmed. I can't see the class declaration in this excerpt, so that is an inference I should confirm.

The fix is to drop the prefix from gdk_pixbuf_new, ColorSpace.Rgb, gdk_pixbuf_get_rowstride, gdk_pixbuf_get_pixels, cairo_image_surface_create_for_data, cairo_create, cairo_scale, cairo_destroy, cairo_surface_destroy and g_object_unref. I could add a using alias or a static import instead, but inside the declaring class that adds nothing. Bare names match the existing rsvg_handle_render_cairo call. Before I commit, I need to check two things. First, that no local variable or other member hides these names; cairo is a local here, but the method is cairo_create, so that's fine. Second, that ColorSpace resolves to the nested enum and not some other type in scope.

Behaviour must not change. The order still destroys the surface before the pixbuf is released, and unrefs the pixbuf only after the copy into the bitmap. The comments depend on that order. A test should render a known SVG to a fixed size, with and without stretching. It should confirm the bitmap dimensions and a few sampled pixels match what the method produces now.